The sound options screen has a helper named SetSprite2, and nothing in that name says what it does or how it differs from SetSprite. SetSprite is for the master switch. The other helper sets the on/off sprite for the per-channel switches, BGM and effects. A reader has to open both methods to tell them apart. I'd like the helper to have a name that says it is for channel switches, with behaviour unchanged. This belongs with the wider cleanup of misspelled and unclear names across the project.

In OptionScene there are two sprite helpers that look almost the same. SetSprite picks between "popup_switch_bg_on" and "popup_switch_bg_off" for the master switch. SetSprite2 picks between "popup_switch_on" and "popup_switch_off" and is used for bgmcheck and effectcheck. The callers are the master-sound toggle, which sets both channel switches to Option.Instance.Sound, and the two slider handlers, which turn their switch off when the slider value is exactly 0 and on otherwise. The "2" suffix says nothing, and the doc comment has to explain the split. I'll rename the method to SetChannelSprite so the name matches its role. I'll update every call site and the summary comment that refers to it.

I'm keeping SetSprite as it is. The comment already calls it the master-switch helper, and renaming it too would widen the change for little gain. I also thought about merging the two into one method with a prefix argument. That would change the signatures and blur the difference between the master switch and the channel switches, so a plain rename is better. The method is private, so the rename probably touches only this file. I'll still search the project for SetSprite2 to be sure nothing else references it. This is a behaviour-preserving rename. A test only needs to confirm that each slider still shows "popup_switch_off" at 0 and "popup_switch_on" above 0, and that toggling sound still sets both channel switches to match the master state.